In level one the CBtoER door only blows open if the CBtoER2 encounter has already started. The open step reuses whatever that encounter remembered. If the player's first fight happens at the other door, there is nothing to target, and the explosion has no position to appear at. The CBtoER door should open no matter which door's fight came first. Separately, the endless cargo bay holdout should stop when fight 1 reports in. Today it waits for fight 4.

Today `CargoBayFights` stores the interlocutor in `cacheCBtoERObj` when "CBtoER2" starts. `CBtoEROpenStarter` ignores its own argument and passes that cached field to `CBtoEROpen`. If the CBtoWS side runs first, the field is still null. The effect spawner places the blast at `obj.transform.position`, so a null target probably fails right there, and the door never opens. The holdout loop runs `while (holdoutOngoing)`. Only `HoldoutStopped` clears that flag, and only for `fightNum == 4`. The fight that should end it is fight 1.

I could pass the starter's argument through instead of the cache. But the starter is meant to blow the CBtoER door even when another door's context fires it, so that argument can be the wrong object. The doors are now built by name, with "CBtoER" on the east side and "CBtoWS" on the west. That lets me look up "CBtoER" directly with `GameObject.Find`. This lets me drop the cache field and the assignment in the "CBtoER2" case. One caveat is that `Find` returns only active objects. If the door were deactivated or renamed, the lookup would return null again, so the name used by the level builder has to stay in step with this string. The doc comments that mention fight 4 and the cached interlocutor need rewording to match.

For the holdout I only change the compared number, from 4 to 1. Other reports must still leave the loop running. A test should check three things. First, run the CBtoWS fight first, then call `CBtoEROpenStarter`, and confirm the explosion lands at the CBtoER door. Second, confirm `HoldoutStopped(obj, 1)` ends the spawning loop. Third, confirm other fight numbers, including 4, leave it running.